Several scripts are cluttered with casts that do nothing: results of Instantiate are cast to GameObject, values passed to Math.Round are cast to double, and similar. They trigger redundant-cast warnings and make the code harder to read. I want these casts gone across the controllers, with gameplay, rounding of cpm and accuracy, and monster spawning behaving exactly as before.

In gameController the monster is spawned twice, once in the level setup coroutine and once after the countdown, and both times the result of Instantiate(monsters[0], monsterPosition.position, Quaternion.identity) is cast to GameObject before being assigned to currentMonster. That cast only matters for the non-generic overload. If monsters is declared as a GameObject array, which is probably the case, the generic Instantiate already returns GameObject and the cast is noise. I still need to confirm the declaration, because with an Object array dropping the cast would not compile. In the end-of-game stats, cpm and accuracy * 100 are cast to double before Math.Round(..., 2). A float widens implicitly to double, and float has no implicit conversion to decimal, so the same double overload is chosen. The explicit (float) on the result has to stay.

The same kind of cleanup applies in the other controllers: the "as T" after FindObjectOfType<T>(), the cast in specialTypeMonsterController's Instantiate, and the int cast on highestLevel in rateController, which depends on that field already being an int. Nothing should change at runtime. A check should confirm that the project compiles without warnings, that monsters still spawn with a working Animator, and that cpm and accuracy still round to two decimals.